Opening an ingame info panel for one entity closes the open panels of every other entity unless they are forced to stay. Players who have turned on the ShowIngameInfos setting expect their info panels to remain visible, yet they keep disappearing whenever another entity's panel opens. While that setting is on, panels that honour it should stay open. Panels that are marked to ignore the setting, and everything when the setting is off, should keep behaving as they do now.

Today HideOthers in IngameInfoManager copies _infos into a list and walks it. It hides every panel that is non-null, belongs to another entity, is active and has ForceShow false. The only exemption is ForceShow, so the player's ShowIngameInfos preference has no effect on whether an open panel survives. That is why panels vanish for players who asked to see them all the time.

I want a second exemption. A panel is kept when the setting is on and the panel's KeptByAlwaysShow is true, meaning it does not ignore the setting. I could widen ForceShow on each panel whenever the setting changes, but that mixes a per-panel forced state with a global preference. It would also need re-syncing every time the setting changes. Reading the setting at hide time is simpler.

I read it through ServiceLocator.Instance and GetService<ISettingsManager>(), which needs imports for GalsaNia.Core.Service and the Settings module. I guard against a null locator, a null settings manager and null Settings. In every such case the value counts as off, so behaviour falls back to today's rule. That matters early in startup and in tests without services. I read the value once before the loop, not once per panel. The class comment needs updating to describe the new exemption.

KeptByAlwaysShow has to exist on the info panel type. That probably lives elsewhere and still needs a look. Tests should pin down four cases. With the setting off, only forced panels survive. With it on, non-ignoring panels survive too and ignoring ones are hidden. A missing settings service behaves like the setting being off.